The boss bike's saved "destroyed" state no longer builds against the shared save-flag field, and it borrows a flag whose name suggests an unrelated meaning. The bike should record and check its own clearly named flag, consistently with other scripts, so it stays gone after a reload.

Right now the bike's startup coroutine calls HasFlag with Gamebool_01.bombeBlue on LocalGameData.gamebools_01, and on destruction ORs that enum value into the field. Other scripts such as SkinChanger and SkinShowRoom are moving to GameBools01 and treat gamebools_01 as a plain uint, masking it with casts. HasFlag and an OR with an enum value probably don't fit a uint field, and bombeBlue says nothing about the bike. That makes it easy for another feature to reuse the bit by accident.

I'll follow the existing pattern: AND the field with (uint)GameBools01.bikeDestroyed, compare against zero to hide the bike, and OR the cast value in on destruction. This leaves every other bit untouched. Whether the new member shares bombeBlue's bit value still needs a look, because saves written with the old flag may not map across. A test should check two things. Destroying the bike sets only that bit. A reload with the bit set keeps the bike hidden and skips checkpoint registration.